The partial class iGUICode_World does not compile. When it builds the form for the daily record upload, it casts getLimitScore straight to string, and it imports namespaces that do not resolve. The class needs to build cleanly so the limit score is sent as text.

Where iGUICode_World builds the WWWForm for the daily record, each field value is cast with (string). That cast works for values that are already strings or objects holding strings. getLimitScore is probably a numeric type, though, so the explicit cast is a compile error. Even if it were boxed, it would fail at runtime. Calling getLimitScore.ToString() always gives the text form whatever the numeric type is, and AddField gets its value as a string. _TypeGet, _Type and the XML_DB sValue entries stay cast for now. Their types still need a look, since a cast that only works for some of them will break in the same way.

The using directives for iGUI.ThirdParty and iGUI.Events appear not to resolve, or are not needed. The plain using iGUI stays. Another file gains using iGUI, which suggests those types live in the root namespace. Dropping the two sub-namespaces should therefore lose nothing this file relies on, but that is worth confirming once it builds. A test should confirm that the posted field holds the decimal text of the limit score, for example zero and a large value.